The Android desktop client crashes in three places. It crashes when an image control's current source is not a secured URI image. It crashes when a text field with no text is highlighted and its contents selected. It crashes when a panel tries to make itself the current field while the application has no current field yet. These should be handled without exceptions, so that users don't lose their session.

Two of the crashes come from assuming something is present, and one from assuming a type. In the image-update block, the check that the source is a SecuredUriImageSource uses a hard cast. When Image.Source holds some other ImageSource, that cast throws InvalidCastException instead of yielding null, so the null comparison never does its job. Switching to an `as` conversion makes a non-matching source compare as null, so the short-circuit falls through to assigning the new source. The later hard cast in the same condition is only reached once the `as` check has passed, so it is fine. In the highlight code, _text.Text can be null on an empty Entry, so reading Length throws. I'll route it through ExtensionMethod.NullToEmptyString, which probably returns "" for null, and the selection length becomes zero. In SetCurrentFieldToThis, CurrentField.Name is dereferenced while CurrentField may still be null. I'll add a null check that short-circuits into the branch, since "no current field" should count as "not this field".

Inside that branch, tmpfield is compared to CurrentField, and comparing with null is harmless. I still need to check whether code after it dereferences CurrentField. Tests should cover three cases: setting a secured source over a plain UriImageSource, highlighting an Entry whose Text is null, and focusing a panel before any current field is set.